Stepped effect controls, such as the Chorus "Voices" count, are built as a choice control rather than a knob. The value they show and the value a user types are not held to the whole steps the effect actually plays: a position between steps reads as an in-between value, and a typed count is not stored on a step. I want a stepped control to be a knob that stops only on its evenly spaced steps, shows the count the effect really uses (for example "1" at rest and "2" near there), and lands exactly on the step for a typed count like "3".

ParamText reads a component's input through a ValueScale built from the unit and choices of the port that the control is wired to, and from the control's own range and curve when it has a display range, else the port's. For a control that holds a position, Format maps the 0..1 position onto the range with ControlCurves.Map. Stored goes the other way with Unmap. Neither of them knows that a control may have only a fixed number of values. Stepped controls used to be built as ControlChoice, and EffectTemplate is moving them to ControlKnob so that only real choice lists stay as choices. Once that happens, a stepped knob would read and store continuous positions, so "Voices" could show a fraction of a voice and a typed "3" would not match a step.

The step count needs to live on the scale, so I am adding Steps to ValueScale, defaulting to 0 for continuous. ScaleFor fills it from the declaring built-in effect's control. Finding that control is the same search UnitOf already does over BuiltInEffects.All and StockEffects.Declarations. I will pull the search out into a shared Declared lookup that returns the EffectControl, and UnitOf then becomes a one-liner that falls back to Guess. The semantics should stay the same: among effects whose PrimitiveTypeId matches, take the first control whose Port equals the port id, or null if there is none.

I am snapping in position space rather than value space. One option is to round the mapped value to an integer, but that only works when the steps are unit-spaced and the curve is linear. Another is to keep stepped controls as choices with generated label arrays, but that is the behaviour being moved away from. The knob in StackPanelView is going to be given Steps and will stop on evenly spaced positions. Rounding the clamped position times (Steps − 1), then dividing back, puts the text and the stored value on exactly the stops the knob uses, whatever the curve is.

Snap has to be applied on both sides. Format snaps before mapping, so a position left between stops by a drag, or a 0.4 coming from elsewhere, reads as the step that would be played. Stored snaps after Unmap, so a typed value is saved on a stop and reads back the same way it was typed. The edge cases are these. Steps of 0 or 1 must pass the position through untouched, which the Steps > 1 guard handles. Out-of-range positions are clamped to 0..1 before rounding. Inputs that are not position-holding, or calls with no scale, are not affected at all because the existing HoldsPosition and null checks come first. The choice branch in Format still indexes using the mapped value minus scale.Min, and that stays as it is.

Besides the EffectTemplate and StackPanelView pieces, I should probably check that whatever else builds a ValueScale still compiles with the new optional parameter. I also need to confirm that the live value path does not double-snap in a way that matters, and that KnobElement actually honours Steps.

A test should use the Chorus device built through EffectTemplate.BuildDevice and find the "Voices" exposed port. It should check that the initial position formats as "1". Typing "3" should parse to a position of 2/3 that formats back as "3", and Chorus's own Voices control should turn that position into 3. A position of 0.4 should format as "2", which shows that reading snaps to the nearest step rather than interpolating.